The payment-installment screens register lambda handlers for the installment row events ParcelaGravada and ParcelaExcluida with parameters named param0 and param1. These names say nothing, and they differ from the usual C# event-handler style, which makes these screens harder to read and keep consistent. The screens involved are invoice, pre-sale, sale-return and PDV sale. The wanted outcome is that every such handler uses conventional, readable sender and event-argument names, the same way in each screen. The screens' behaviour must not change at all.

In this invoice screen, each installment row (SelecaoParcelaItemNotaFiscal) gets its ParcelaGravada handler, and the entrada row also gets a ParcelaExcluida handler, as inline lambdas whose parameters are named param0 and param1. Neither body appears to use these parameters. The bodies shown use finalizarButton, AtualizaTotalizadores, MensagemAlerta and the captured state instead. So the names only add noise. The same pattern repeats in the pre-sale, sale-return and PDV sale screens, which is why this reads as a naming sweep and not a local fix.

I am renaming the parameters to o and args. This is short, fits the lambda style already used, and still shows plainly that they are sender and event arguments. Discards would also work, but only where nothing uses the parameters. Keeping real names holds up better if a body later needs the sender. Writing out sender and e would be fine too. I just want one convention, and o and args is what I'll apply everywhere. One edge case needs a check: a lambda parameter can't share a name with a local or parameter in the enclosing scope. Before renaming, I need to confirm that no enclosing method in these files already declares o or args, or the code won't compile. None of the lambda bodies should change.

The rename has to reach every handler across the invoice, pre-sale, both sale-return screens and PDV sale, including the multi-line parameter layout in one sale-return file. After that, a search for leftover param0 or param1 should come back empty. No behaviour changes, so no new test is needed. A clean build and a quick run through saving and deleting an entrada installment are enough to confirm that nothing shifted.